The limited-risk margin calculation strategy values are being renamed across the codebase: the guaranteed stop-loss strategy is now called Gsl and the leverage-based one Leverage. The profit value source in the mobile view models still refers to the old names, ActualMargin and LeverageMargin, so it no longer compiles. It must be updated with no change in behaviour.

This value source branches on _trader.LimitedRiskMarginCalculationStrategy in three places. One is the property getter that checks IsLimitedRisk together with whether the strategy is one of the two margin strategies. Another is the update path, which calls SetValue(GetActualMargin()) for the stop-loss strategy without asking the repository. The third is the margin calculation, which computes _leverageMargin lazily when the strategy is leverage-based. The enum members these comparisons used have been renamed, so each check needs the new member name. Gsl is probably the counterpart of ActualMargin, since the nearby comment ties it to stop-loss loss. Leverage is probably the counterpart of LeverageMargin. I am keeping a one-to-one mapping so the logic stays exactly the same.

I am not adding compatibility aliases on the enum. Two names for one value would make future comparisons ambiguous. I am also leaving the existing comment and the method name GetActualMargin as they are. That keeps this change limited to the rename, although the wording is now slightly out of date. I still need to check other uses of the enum, including serialization and any string or integer mapping from server data. If the numeric values or the names used in the wire format changed, mapping could silently break. A test should confirm that the Gsl strategy produces the stop-loss margin, that Leverage takes the leverage-margin path, and that the property is true only for these two strategies when the trader is limited-risk.